The host's command language can't drive or show several things that the tests and manual sessions need. They have to reach into engine internals instead. There is no command to give the device a gyroscope held at some angle, and none to drop a developer's script into the scene. Tapping can act on objects that haven't started yet. The screen dump also misses a lot. For NGUI widgets it omits colour, fill, alpha, level status and the pixel a click would hit. It shows nothing drawn with OnGUI and leaves out camera depth-texture modes. Everything should be reachable as plain commands, including `gyro X Y Z` and `add SCRIPT`.

Today `Run` only covers `frames`, input (keys, clicks, wheel, touches), `tap`, `type`, `send`, `load`, `screen`, `prefs` and `quit`. Anything else has to be done in C#. The HUD test sets `Engine.SupportsGyroscope` and writes `Engine.Gyro.attitude` by hand. The tool test builds a `GameObject` with `typeof(TestPrefabScript)`. The level test calls `UICamera.Tap` on a `GameObject` directly. `Screen()` says little about NGUI widgets, only a label's text, a sprite's name or a texture's name. Its pixel position comes from `Camera.main`, which is the wrong camera for anything on a UI layer.

For the gyroscope I want one command, `gyro X Y Z`. It marks the device as having a gyroscope and sets the attitude from Euler angles. It must also set gravity, because code probably reads gravity as well as attitude. I derive gravity as the inverse attitude applied to (0, 0, -1), so `gyro 0 0 0` is a device lying flat with gravity straight down. That keeps the two values consistent instead of leaving gravity stale. The command then steps one frame so the game sees the new pose. The HUD test can then say `gyro 90 0 0` for upright. It can say `gyro 60 90 90` for turned thirty degrees right, rather than composing quaternions in test code.

`add SCRIPT` creates a `GameObject` named after the script and calls `AddComponent` by name. Naming the object after the script means `Host.Find("TestPrefabScript")` can locate it again for destroying. If the name isn't a known script, `AddComponent` probably returns null without complaint, and that still needs a look. For `tap`, I call `Engine.StartPending()` before `UICamera.Tap`. Objects created since the last step have then probably run their `Start`. Tapping a freshly spawned button then behaves like a real frame. The usage text must list the two new commands.

In `Screen()` I make `Pixel` take a camera. Renderers keep using `Camera.main`. Widgets use `NGUITools.FindCameraForLayer(o.layer)` and the centre of `worldCorners`, because that is where a `click` would land. When no camera is found, `Pixel` stays silent, since the zero vector fails the `s.z > 0` test. I report colour only when its RGB part isn't white. Alpha is reported on its own as `finalAlpha` when below 1, so panel fades show up too. Fill appears only for `Filled` sprites with `fillAmount < 1`. Level-select thumbnails use a shader whose `_estado` float encodes the status. I print it as `LevelAssetDescription.LevelStatus` after subtracting one. That offset should be checked against the enum. Cameras gain their `depthTextureMode` when it isn't `None`.

OnGUI text is invisible today. The plan is to walk `GUI.drawn`, which holds what each component drew in the last frame. Each entry prints under its object's path, with newlines escaped so one entry stays on one line. This also lets the tool test check `DebugController`'s output after a frame, rather than reflecting into its private `lines` field.

Other files need updates. The test helpers get a `Click(GameObject)` that clicks the object's pixel through its layer's camera. That replaces direct `UICamera.Tap` calls for same-named thumbnails. The tests switch to `gyro` and `add`. Tests should pin down several things. `gyro 0 0 0` should give the no-rotation baseline, and a turned pose should move the camera's yaw by the expected angle. The gyroscope test scene's OnGUI text should appear in `GUI.drawn`. `add` should produce a findable, destroyable object. Clicking a thumbnail by its pixel should select that level. The setup's gyroscope checkmark should stay hidden when the device has no gyroscope.